The QR camera reader's local variables have unclear names. `basemiker` holds the '&'-separated pieces of a device moniker string. `tgt` holds the decoded code text. Neither name says what the variable contains, and they don't match the Turkish naming used in the rest of the code. This makes the camera-matching and code-dispatch logic harder to read and maintain. Please give them descriptive names. Nothing the reader does should change.

This code walks the FilterInfoCollection of video input devices and splits each MonikerString on '&'. It selects a device when the fourth piece has at least three characters and equals `kamera`, either as written or uppercased. On each decoded frame it trims `result.ToString()`, compares the text with `qrCode`, and if it differs it stores it, writes it to the console, logs it, and starts ralrovo.exe with "karekod", the quoted code, and the uppercased camera name. The variables carrying this are `basemiker` and `tgt`. The meaning of neither name is clear, and both stand out among Turkish names like `kamera` and `KomutSatiriArgumani`.

I'll rename them to `monikerParcalari` (moniker parts) and `okunanKod` (read code). Every use changes with them: the length and content checks in the device loop, plus the comparison, assignment, console line and argument build in the frame handler. Only the names change. Expressions, conditions and argument order stay as they are. Other parts of the project are getting the same treatment, for example `KO` becoming `PortDurumu` in the serial card readers, so I'm keeping the naming style consistent with that.

Both variables are locals, so nothing outside the methods refers to them. Any leftover reference would fail to compile, which makes missed occurrences easy to catch. No behaviour test needs updating. A check that a camera is still found by its moniker segment, and that ralrovo.exe is still started with identical arguments when a new code is read, is enough to confirm nothing shifted.